The test service factory gives each test its own config file, trial file and telemetry directory, but the instant-trial mirror still falls back to its machine-wide default. Tests that boot the service can read or write trial state on the host and leak it into other tests. Each test's factory should stay fully isolated.

Today ServiceFactory builds a per-test temp directory and points VALVORIA_CONFIG_FILE, VALVORIA_INSTANT_TRIAL_FILE and VALVORIA_TELEMETRY_DIR into it. It sets nothing for the instant-trial mirror. The new self-licence tests note that the mirror defaults to a machine-wide file. So any factory booted without an override can see a trial started by an earlier test or by a real install on the machine. It can also leave one behind. The fix that matches the existing pattern is to add VALVORIA_INSTANT_TRIAL_MIRROR to the same dictionary, pointing at a file in that temp directory. A global cleanup step or a shared fixed path would not isolate tests from each other or from the machine.

Callers that pass their own environment, like PlatformSelfLicenseTests, already set the mirror themselves. They presumably still win, but how the factory merges overrides with its defaults still needs a look. A test should check that a fresh factory reports a self-licence phase of "community" with status "missing". It should also check that starting a trial in one factory does not show up in a second, independent one.